Once an unattended update attempt fails, the app stops trying to update. This happens when the download fails, the checksum does not match, or extraction fails. Every later silent check is skipped until the process restarts, so field machines can stay on old versions. A failed attempt should leave the next check free to try again. Separately, the generated restart batch script can garble non-ASCII (e.g. Korean) paths because cmd reads it in a different code page than it was written in.

In the silent update path, `_applying` is set to true right before I call `ApplyStagingAndRestart`, or `ApplyAndRestart` on the result of `DownloadAsync`. The flag is there to block re-entry while the batch runs and the app shuts down. The problem is that nothing ever clears it. If the download throws, or the checksum does not match, or unpacking fails, the exception goes up and the flag stays set. Any later check that respects `_applying` then quietly does nothing. I could move the flag assignment after the apply calls, but then it would not guard the window while the batch is being written and the process is exiting. So I keep it where it is. I wrap the apply/download calls, reset the flag in a catch, and rethrow so the caller still sees the error. I only reset on failure, because a successful apply is followed by shutdown. A test should serve a version manifest with a bogus sha256, a 404 for the delta manifest, and a tiny body. It should call `CheckSilentAsync` twice and assert that each call throws with "체크섬 불일치" and that the download counter goes up each time.

The batch file is written with `Encoding.Default`, but cmd parses .bat files in the OEM code page. Korean paths in rmdir/xcopy lines can therefore break. I'll write it using `CultureInfo.CurrentCulture.TextInfo.OEMCodePage`. The uninstall script has the same write and should get the same fix.